Several trading plugins call into this COM interop contract using a different namespace and the host's MTPA_-style enum names, such as MTPA_ACCOUNT or MTPA_POSITIONS. Today those names do not exist, so the plugins cannot compile against it. The contract should accept those names while keeping its existing values.

Right now this file declares the shared structs and enums in the ATPluginInterface namespace. MTPA_TraderProperties has only eMTPA_TP_Account, and MTPA_UpdatableItems has only the eMTPA_UI_ flag values 1, 2 and 4. The callers (007, 022 and 045, per the new interfaces file) expect the namespace ATPluginInterfaceInterop and names like MTPA_ACCOUNT, MTPA_POSITIONS, MTPA_ACCOUNTS and MTPA_ORDERS. The interface file is being moved into that namespace, so this file has to move with it, or the types split across two namespaces.

I could rename the enum members outright. Instead I add aliases that take their values from the existing members. That keeps the wire values identical and keeps any code already using the eMTPA_ names working. C# allows duplicate enum values, but ToString and reflection on an aliased value may return either name, which is worth noting. A test should check that each alias equals its original, for example MTPA_ORDERS == 4, and that callers compile in the new namespace.